The device-numbering logic walks the wrong PlayerDevice registry entries. The scan skips entry 1 and only probes the even-numbered keys, and the renumbering pass touches the even positions instead of the odd ones. Both should cover the intended entries so device IDs stay correct.

In the scan loop, DvIDPoint starts at 1 and steps by 2, and each pass opens SOFTWARE\Microsoft\PlayerDevice\{DvIDPoint + 1}. That means it probes keys 2, 4, 6 and so on, and never key 1. When isFree is 1, the renumber loop calls RenumberEntry(i, DvCount[i]) with i starting at 0 and stepping by 2, so it hits indices 0, 2, 4. Both loops are off by one in their starting value. The fix is to start the scan at 0, so it probes keys 1, 3, 5, and to start the renumber loop at 1, so it handles the odd indices. I keep the step of 2 and the odd int.Parse("...") style, whose purpose is unclear, so the change stays small.

This changes the edge behaviour. With maxDvID equal to 1, the scan now runs once and opens key 1, where before it did not run at all. With dvCount equal to 1, nothing is renumbered any more. The callers and the code that fills DvCount probably need a look to confirm that odd indices are the intended entries. A test should check exactly which subkeys get opened for a few maxDvID values, and which indices get passed to RenumberEntry.